Deleting recipe elements is currently fire-and-forget. Callers move on before the rows are actually gone, and any failure during deletion is lost. Callers should only continue once every deletion has finished, and errors should reach them so that failed deletes are not silently ignored.

DeleteRecipeItem is declared async void. It loops over the rows and awaits trcpRecipeMemberAll.DeleteRowAsync for each one, so the rows are deleted in list order. Because the method returns void, whoever calls it gets control back at the first await. A caller can therefore read or save state while rows are still being removed. An exception thrown after that first await also has no task to land on, so the caller never sees it. The obvious fix is to return Task and await it. That would mean making the callers async as well, and probably their callers in turn. I have not checked whether that chain is practical here, so I keep the method synchronous and block on each call with GetAwaiter().GetResult(). That keeps the sequential order and lets the original exception propagate unwrapped.

Blocking can deadlock if a single-threaded synchronization context is captured inside DeleteRowAsync. I still need to check how that method and the calling context behave. I am also updating the doc comment to match the new behaviour. A test should check that all the rows are gone by the time the method returns, and that a failing delete throws to the caller and leaves the remaining rows in place.